CrModuleViewModel is hard to read because everyday operations are routed through small static helper classes with opaque names. Creating an information dialog, setting its message, showing it, joining strings, reading a string's length and getting the tester's injectors each go through a wrapper. Reviewers cannot tell at a glance what a line does, and the rest of the view-model code is moving away from this style. I want these spots written as plain, direct calls on the objects involved. Behaviour must stay exactly the same: the same dialogs, messages, return values and control flow.

Right now, every time CrModuleViewModel shows a message it takes two or three indirect steps. It gets an InformationDialogViewModel from DialogFactory.uei(text), or from DialogFactory2.ues() and then fills it with DialogContentSetter.uew, and displays it with DialogPresenter.uek(this, dialog). The input and target-parameter dialogs go through the same presenter. String assembly uses QueryTextBuilder.shd, length checks on the entered code use StringLengthReader.rty, and the injector list comes from InjectorListProvider.udk(crTester). None of these helpers adds meaning at the call site. They hide ordinary member access behind names that say nothing.

The fix is to write each operation the way it reads. That means new InformationDialogViewModel() followed by setting Message, or the constructor that takes the text directly. It means ShowDialog(dialog) on the view model, string.Concat for the joins, .Length on the string, and crTester.Injectors. Sibling view models are getting the same treatment. One uses new InformationDialogViewModel(...) with ShowDialog, another uses crTester.Injectors directly. Doing the same here keeps the module consistent. I am choosing this over tidying or renaming the wrappers, because renamed wrappers would still be an extra hop for the reader. The exception text in the save path goes through ExceptionDescriber.Describe(e) instead of rus(e). That rename has to exist where the describer is defined, so I need to check that part of the change.

The real risk is semantic drift where a wrapper did more than forward. I need to open each helper and confirm a few things. DialogPresenter.uek(this, d) must do nothing beyond what ShowDialog(d) does on the base class, such as setting ShowModal or the owner. DialogFactory.uei(text) must equal the string-taking constructor. QueryTextBuilder.shd must treat null parts the way string.Concat does, as empty. StringLengthReader.rty matters most. If it returns 0 for null, then switching to .Length turns a clean "return false" into a NullReferenceException. That would hit three places: the code read back from the target-parameters dialog, the input dialog's value, and the code passed into the validation routine. If rty is null-tolerant, I either keep an explicit null guard or confirm that those values can never be null.

Ordering also has to stay put. In EditTargetParameters and the input-dialog path, ShowModal is set to true before ShowDialog, and the confirmation is read afterwards. In the save path the dialog is built and the message assigned before it is shown. The catch block composes its message from the prefix, the separator string and the exception description, in that order. The code-check branches keep their early return false after showing the mismatch message. The blocked-injector path still returns 0 after its dialog.

Beyond this file, the other view models touched alongside it must compile against the same members: ShowDialog, the Message setter, the InformationDialogViewModel constructors and crTester.Injectors. Once nothing references the old wrappers, they may become unused. Whether to delete them is a separate decision, and I need to search the project before making it.

A test should pin down observable behaviour rather than structure. A wrong-length code must produce the length-mismatch message and return false. A mismatch in the round-trip check must show its specific message and return false. If the save path throws, a single information dialog must appear whose message begins with the expected prefix and contains the exception description. EditTargetParameters must return false when the dialog is cancelled, when either selection is null, or when the code is empty. I would add one case with a null code, so that the outcome after the .Length change is explicit rather than assumed.